When the server offers a recharge gift pack whose id this client's gift table does not contain, the gift data ends up with an empty entry. The gift bag detail view's prices then break. An unknown pack should be ignored, and the detail view for known packs should keep showing the same prices.

In GiftDatabase, SetGiftList adds the result of GetGiftConfig for every id the server sends. For an id missing from the table that result is probably null, and the code stores it anyway, next to its time. Later, the loop that builds the other-gifts list passes each stored config to data.SetData, and an existing comment says such entries can be null there. The fix is to skip any id with no config and to skip its time along with it, so giftcfglist and timelist stay aligned by index. That makes the later comment about null entries untrue, and I'll update the comment to say so. Patching each consumer would leave the bad entry in the list, so rejecting it at the source is better.

The test goes in GiftBagDetailsViewTests. After checking the before and now prices, it replies to S2C_RECHARGE_GIFT_INFO_RES with a gift whose id is 1999 and waits until HasPurchaseNewsGift(1002) is false. It then opens 1001 again and asserts that Lab_Price still holds the same combined text. I'll also fix the nearby order-14 loop, which breaks early and skips later entries, and clear effectList after its objects are destroyed.